The diagnostics-bag builder in Shell.Domain.Model.DomainService no longer compiles. The project now has a Shell.Domain.Model.Environment namespace, and every bare use of Environment in this method clashes with it: the working set, the application data folder lookup and all the newline joins. The build should work again and the support bundle should stay exactly as it was. That means the same app info, Devices.txt, SoftphoneIntegrations.txt, OsInformation.txt and InstalledSoftware.txt entries, the files copied from the Jabra\Direct app data folder, and the same line separators. Users rely on this bundle when they report problems.

The method builds a list of strings about the application: configuration settings such as ShowDashboard and AutoCheckForUpdates, the working set, the application data folder and the loaded assemblies. It joins them with Environment.NewLine and writes them into the bag's zip as RalmeVex.txt through ZipPackaging.AddTextFileToZip. It does the same for Devices.txt, SoftphoneIntegrations.txt, OsInformation.txt and InstalledSoftware.txt. It also calls Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) twice: once to report the folder and once to list the files under \Jabra\Direct\ so they can be copied into .\AppData\ in the zip.

The cause is name lookup. The code sits in namespace Shell.Domain.Model.DomainService, and the project now has a sibling namespace, Shell.Domain.Model.Environment, which the work queue already imports for IEnvironment. C# searches the enclosing namespaces before it looks at using directives. From inside Shell.Domain.Model.DomainService, the simple name Environment therefore finds the namespace Shell.Domain.Model.Environment before it could reach System.Environment through a using System. That namespace has no WorkingSet, NewLine, GetFolderPath or SpecialFolder, so every one of these uses fails to compile.

I could add an alias inside the namespace block, Environment = System.Environment, or write global::System.Environment. I could also rename the new namespace, but that would ripple into every file that already uses it. An alias inside the namespace block works, but it hides the problem: a reader still sees a bare Environment that means something different from the namespace next door. Writing System.Environment at each call site is explicit, needs no extra directive, and matches how few uses there are. global:: would only matter if some System namespace or type appeared under Shell, and I know of none that does. The nested enum has to be qualified as well, so it becomes System.Environment.SpecialFolder.ApplicationData, not just the outer call.

The output must not change. Each qualified call binds to the same members the unqualified calls meant before, so the text content, the \Jabra\Direct suffix and the folder path passed to Directory.GetFiles all stay identical. Other files under Shell.Domain.Model may use a bare Environment in the same way and would break for the same reason. I still need to check them, because the compiler will list them all, not only this method.

A test should pin down that the bag is still complete and correct. It should build a bag and check that each text entry exists. It should check that the lines are separated by System.Environment.NewLine and that the working set line reads "Working Set: {n} bytes". It should also check that the files from the app data folder appear under the AppData folder in the zip. A clean build of the domain project is the first signal, but only an entry-by-entry check shows that nothing in the bundle changed.